On Android, opening an App Studio definition file with ObriNo does not open it for design. Today the activity treats any incoming intent with data as an app link and navigates to it as a URI, so the file is mishandled. When a definition file is opened with the app, it should open in the designer for the current page's service.

Right now OnNewIntent has one branch: if the intent carries Data, it hands intent.Data.ToString() to PageState.NavigateToUri. That fits app links, but a definition file opened from a file manager or another app also arrives with Data set. It ends up routed as a link instead of being opened in the designer. To tell the two apart I check the intent's MIME type against ContentTypeInfo.DataTypeEvdanexAppStudio. Only if it matches do I navigate the current page's service to NavigationTarget.DesignerService, passing a "Path" query value. That value is the local path of new System.Uri(intent.Data.ToString()). The existing link handling stays as the else branch, so links behave as before. Checking the type rather than guessing from the URI's shape keeps the two cases separate.

Some edge cases need a look. A content:// URI gives a LocalPath that probably isn't a real file path, so the designer may not be able to read it. If the type matches but Data is null, the call throws. PageState.Current must already exist when a new intent arrives. The manifest or activity attributes also need an intent filter for that MIME type. Tests should pin three things: a matching type reaches the designer with the right Path, other intents with data still go through NavigateToUri, and intents without data are ignored.